The "is this position inside an area, looking only at X and Z" check is written out twice: once as a private helper in the lethal-damage zone and again inline in the bush-detection code. Both should share one math helper so the rule stays consistent and can be reused.

Right now the damage zone takes its BoxCollider bounds and filters live IArenaCharacter entities through a private static Inside method. That method compares position.x and position.z against the bounds' min and max, inclusive at both ends, and ignores y. The bush tracker does the same comparison inline inside its FirstOrDefault lambda. It is the same rule in two places, and if someone edits only one of them, the two checks drift apart. The project already has a MathHelper class in Helper.Math, so I'll move the check there as a public static method and call it from both sites. That is better than making Inside public on this component, which would make the bush code depend on a gameplay class.

The semantics have to stay exactly as they are: inclusive bounds, height ignored. A victim standing above or below the collider still counts, and so does a position exactly on an edge. Both files need the Helper.Math using. A small test should pin down the edge-inclusive case, an out-of-range x or z, and a differing y still returning true.